The unit-of-work entry form holds on to state from the last time it was used. If a user closed it earlier with OK or Escape, the next opening acts as though that button was already clicked. Each opening, whether for creation or modification, should begin from a clean state.

There are three initialisation paths: one that takes `p_CodeDonnee`, one that takes an identifier, and one that takes a `p_TableLibelles` plus an id. Each path resets `_CodeDonnee`, `_TableLibelles`, `_IdModif` and `_SaisieEnregistree`. None of them touches `_Btn_OK_clic` or `_Btn_Escape_clic`. The form instance is probably reused between openings, so these flags keep whatever value the previous session left. Closing or validation logic that reads them would then take the wrong path at once, for example skipping the save prompt or treating the form as already confirmed.

The fix is to clear both flags to false in all three paths, next to the existing `_SaisieEnregistree` reset, so every path has the same starting state. I could move the shared resets into a common helper. That would be a larger refactor, though, and keeping to the current pattern is consistent. I still need to check where the flags are set and read, to confirm that false is the correct neutral value. A test should open the form, close it with OK, reopen it in each mode, and confirm that it behaves like a first opening.